When a role enters the city, nothing checks that its hud appears over it with its name and a health bar. A regression there would go unnoticed. We want that checked, so that players keep seeing who is who and how healthy they are.

The move tests already start a StandInServer and enter the city through EnterCity. What they do not yet check is the overhead hud. The hud probably follows the model's m_center node and is parented under GameWorld/Managers/m_hudRoot, keyed by the role's name. Under that node there is a title holding a hudTitle(Clone) with an IcRichText, and an hpBar holding an HpBar(Clone). I add a Fact that enters as "named1" and then finds those objects by path. It asserts that the rich text contains the name and that the health bar exists.

I check that the text contains the name rather than equals it, because the title's rich text probably wraps the name in markup. Finding by full path pins the structure. If the hierarchy is renamed, the test will break, which is intended. The other changes elsewhere, such as guarding UpdateHitCounter on the screen-text pool and reordering eDamageType, belong with the fight tests and need no assertion here.